Starting the FTP server crashes if the saved port setting is not a number. This can happen if it was typed wrongly or the settings file was edited by hand. Instead, the user should get a warning and a chance to fix the port before the server tries to start.

FTPServer_Start reads the "Port" value through xmlControl.loadXmlFile and passes it straight to int.Parse before calling tcpPortCheck. A blank or non-numeric value throws a FormatException there, and nothing catches it. An overflowing value probably throws as well. The start attempt dies instead of guiding the user to the fix. The existing busy-port path already shows the way: it sends the user to the settings dialog so the port can be changed. I want the bad-value case to behave the same way.

So I switch to int.TryParse. On failure I show a warning asking for the port number as digits, set the state to stopped with FTPServer_State(false), and open settingToolStripMenuItem_Click. On success, the parsed number goes into the existing tcpPortCheck branch unchanged. I also update the summary comment to mention the wrong-port case. A test should give a non-numeric port value and check that no exception escapes, the state is stopped, and the settings dialog opens. A valid numeric port should reach tcpPortCheck as before.